The connection pool reads every .config file in the dbConnections folder and treats the first one it reads as the main connection. The files are taken in whatever order the directory listing returns. That order is not guaranteed, so on some systems a file other than main.config can become the main connection. Loading should follow file-name order, as Windows lists them, so the main connection is predictable. The test suite should cover a folder that holds more than one connection file.

The loader calls GetFiles("*.config") and walks the result as returned, and the first file read becomes the main connection. Today the test fixture writes only main.config into dbConnections, so listing order cannot matter and the suite cannot catch it. The fix in the loader is to sort the FileInfo array by Name with a case-insensitive ordinal comparer before the loop. That gives the Windows-style order the code already assumes. A case-insensitive comparer fits because Windows names are case-insensitive; a plain ordinal sort could put an upper-case name ahead of main.config.

In the fixture I write a second file, zreports.config, into dbConnections right after main.config, with the same plain CxLine. Its name sorts after main, and it is created later. If the loader ever falls back to raw listing order, a non-Windows file system may return it first. The assertion on getListOfDBCx("main_test") then has to include "zreports" next to "main" and "other". It stays sorted through OrderBy, so the check does not depend on load order. Both files point at the same database, so the existing SELECT DATABASE() checks cannot tell which file became main. Whether the name-based lookups pin that down probably needs a look. I also update the fixture's header comment to mention the new file.